The level comparer test builds its own copy of the comparer's screen by hand: the log reporter, a row template with tag and message texts, and the comparer. It should instead load the real "LevelComparer" scene, the way the editor scene is loaded, so the test exercises the actual setup.

Right now the test makes a LogReporter placeholder and gives it a fresh "Row" transform as LogTextTemplate, with "Tag" and "Log" Text children. It then makes a LevelComparer placeholder and ticks one frame at 1/30. That private wiring can drift from how the comparer scene is really described. The Scenes builder already dispatches per scene name, and "GameEditor" is handled that way, so the comparer belongs there too. I'll add a LevelComparerScene branch for "LevelComparer" that sets up the log reporter's row template with its tag and message texts and then the comparer.

The test will set EngineLoop.SceneBuilder to Scenes.Build, call SceneManager.LoadScene("LevelComparer"), run the loop for 0.2 seconds, and find the comparer with FindObjectOfType. I still need to check that the row template the scene provides really has Tag and Log children carrying Text, because the scene code looks them up by name and does not create them. The test should still confirm that filling RootPathContent and a level range of 5 to 5 gives the same log output as before.